The ViewModel files in Draberix.Solus.Pdv.Application carry long lists of `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies harder to see and raises analyzer noise. The goal is to trim each header to the imports actually used, with no change in behavior.

This file imports a batch of namespaces: Payment model, repository and service; Printer service; the Pdv extensions, resources, observer messages and localization; and Core extensions. Only Services, ViewModels.Models and the MvvmCross namespaces appear to be used. The same clutter runs through the sibling view models, so I am cleaning them together rather than leaving half the folder untidy.

The risk with C# usings is that extension methods and attribute types resolve silently. Dropping Pdv.Application.Extensions or Core.Extensions could break a call like `.ToSomething()` even though no type name from that namespace appears in the code. I should let the compiler and IDE analyzers (IDE0005) decide what is unused rather than judging by eye.

Removing a namespace can also make a simple name ambiguous or resolve to something else. In one sibling file I probably need aliases such as `ServiceChargeModel` and `PrinterModel` pointing at ViewModels.Models to keep the right types bound.

A clean build with no new warnings is the real check. Existing tests should pass unchanged, since nothing behavioral moves.